The game still carries its old product name in the follow and download URLs and in the store product identifiers. We want a neutral "game" naming throughout, so that links and in-app purchase IDs no longer depend on the old title.

Right now SceneValues hardcodes followUrl and gameUrl under a "fluffyjump" path. The product factory builds both iOSid and androidId as "com.example.fluffyjump." plus the universal id. So every store purchase and the follow and download links still use the old name. I'll switch these to "game" paths and a "com.example.game." prefix. I'll keep the iOS and Android prefixes identical, as they already are, and leave universalId, the rewards and the starter-pack flag alone. The store configuration on each platform probably has to register the renamed IDs, and that still needs a look.

The store tests match on full strings like "Purchase of com.example.fluffyjump.starterpack not paid", so they need the new prefix. The old name also shows up in the screenshot and GIF file names used by the share tests. Those file names may change along with it. I'd rather have the share tests find the single .png or .gif in persistentDataPath and use whatever name it has, instead of hardcoding a name. The tests should pin down the exact purchase ID strings and that exactly one share file is written.